The player's sword does not damage the PMASTER boss, and holding the sword to block does nothing against monster fire: a raven's fireball hurts the player just as much with the block up as with it down. We want the sword to hurt the PMASTER like other monsters, and a raised block to stop incoming projectiles. Both need test coverage so they don't break again.

Right now the sword's hit handling covers npc targets, the other player's body and head tags in versus, and nothing else. For the PMASTER, the body is not on the layer the sword checks. The monster prefab builds hand bones with no layer, so the blade finds nothing to strike on it. Entering P.SHIELD only changes the state; it doesn't put anything physical in front of the player, so a npc_projectile flies straight through. I'll make the PMASTER's bones "EnemyTarget" nodes (layer 17) so the sword finds them. I'd rather do that than widen the sword's layer mask, which would also pick up other bodies. For the shield, I'll give the player prefab a real box collider tagged "shield1" and have the state setter switch it on only for P.SHIELD. setPID has to retag it to "shield2" for the second player, and in versus the sword should treat "shield" + otherPID as a hit on that player.

The tests pin both behaviours down. One staged PMASTER test faces the boss, strikes, and checks that npc_Health drops. The shield test spawns fireBall10 3 m ahead of the player, flying at them with 5 damage. It checks that health plus armour lose exactly 0 while Mouse0 is held and exactly 5 once it's released. Summing health and armour keeps the result independent of how damage is split between them. The 0.6 s and 0.5 s waits give the state time to switch, and probably for the ball to land.